The discount calculation mode carried by SettingsCalculation uses member names that describe the mode poorly. The non-summarised mode is called "Parent" and the summarised one "Sum". Elsewhere the same choice is presented as summarised discounts versus the normal default, driven by the SummarizeNachlass print option. This mismatch makes the calculation settings harder to read and easy to misinterpret. The mode names should match that wording across the codebase. Every print-parameter constructor must still pick the summarised mode when SummarizeNachlass is set and the normal mode otherwise, with no change in behaviour.

SettingsCalculation has several constructors, one per kind of print parameters, including DruckParamsPositionSpiegel and DruckParamsPositionPunkteBewertung. Each of them sets DiscountCalcMode with the same ternary on dp.SummarizeNachlass: true gives NachlassCalcMode.Sum and false gives NachlassCalcMode.Parent. The enum members are being renamed to Summarized and Normal so the names match the option that selects them. That means every one of these assignments has to use the new members, or the file will not compile. The boolean mapping itself stays exactly as it is: true still selects the summarised mode and false the other one.

I could pull the repeated ternary into one private helper so the mapping lives in a single place. That would be tidy, but it is a separate refactor. Here I want a purely mechanical rename that is easy to review, so I update each assignment in place. I am also not keeping the old names as obsolete aliases, because that would leave two spellings for the same value.

The rename has wider effects. Every other reference to NachlassCalcMode.Sum or NachlassCalcMode.Parent across the project, probably in the calculation engine that switches on DiscountCalcMode, has to move to the new names too. The comment above the first assignment still says summarised discounts "map to Sum", so its wording needs a look once the names change. If the enum value is ever stored or exchanged by name, for example in saved settings or a configuration format, renaming the members would break reading old data; that needs checking. If it is stored by its numeric value, nothing changes, provided the underlying values stay the same. The UseEstimatedMenge logic, including the switch on the dp subtype, is untouched.

A test should build SettingsCalculation from each supported print-parameter type with SummarizeNachlass set to true and then false. It should assert that DiscountCalcMode is Summarized in the first case and Normal in the second. That pins down that the rename did not swap or drop the mapping in any constructor.